A dongle whose reported App Version exactly matches the required version is rejected as incompatible, so adaptor creation fails with IncompatibleDongle. A dongle at the required version, or any newer one, should be accepted, and anything older should still be refused.

The compatibility check in Module1 parses the "App Version" entry of the central's SystemInformation into a Version and compares it with GetVersion of the required version. It demands a result greater than zero, so only a strictly newer dongle passes, and one reporting exactly the required version is refused. If that key is missing, the check still logs a message and returns true. The fix is to accept a comparison result of zero or more. The rule itself should not change in any other way, for example by comparing strings, and the comment describing it needs to match the new behaviour.

Equal versions are now accepted, so the probe in the sample program that sets App Version to "1.2.0" no longer shows a rejection. It should use "1.1.9" and update its printed label to match. The test should pin that 1.1.9 yields a null adaptor with IncompatibleDongle, that 1.2.0 counts as compatible, and that a missing key still passes.